For an account with no FAX port limit, the FAX Port choice in the account properties dialog does not show Off. Choosing a port and then Off again does not reliably reach the device. The dialog, the device and the saved settings files should all use the same numbers, so operators see and save what the device actually holds.

Today `faxPortRestrictions` gives `No_Restriction` the value 1, while the ports are 2 and 3 as in the WC2 restriction array. The dialog's radio buttons probably carry 0, 2 and 3 as tags, so an unrestricted account matches no Off button, and saving Off writes a value the device does not take. The same off-by-one pattern runs through `accountModes`, `errorReports` and `errorCancels`, and `accountModesMain` gives OFF 2 where it should be 0. Their values sit one above the numbers the radio tags, SNMP arrays and part 012's settings files use. So I am moving the enums to those numbers rather than patching the single dialog with a translation. One set of values everywhere is simpler than mapping at each boundary. Because every cast between these enums and stored integers shifts, the SNMP and SOAP controllers and the template read/write still need a look.

The test should drive the dialog three times against account "1003": Port 1, then Port 2, then Off. Each time it records the checked radio's tag as a `faxPortRestrictions` value. Port 1 comes back as `Inhibition_Port2` and Port 2 as `Inhibition_Port1`. At the end, the device must report `No_Restriction`. A companion test should pin a Prohibit print permission surviving a settings-file save and reopen.